The settings page's "reset password" row should show its localised label, but the page never receives a localisation service to look that label up. This also has to keep working as the onboarding screens are rebuilt as code-built pages in their own namespace.

SettingsPage builds _setPasswordRecoveryCell with its text from _localisationService.Get(Onboarding.ResetPassword). However, the parameterless constructor only calls InitializeComponent, so nothing in the constructor gives _localisationService a value, and that lookup probably hits a null. The new onboarding pages already take ILocalisationService through their constructors. I'll follow the same pattern here: the constructor takes the service and stores it before InitializeComponent. I prefer this to resolving the service from a static locator inside the page. Every place that creates SettingsPage, whether a container registration or a direct new, still needs a look to make sure it now supplies the service.

The new pages live in ZendaLio.Forms.Views.Onboarding. Inside ZendaLio.Forms.Views, the bare name Onboarding would then resolve to that namespace rather than to the localisation strings class. So I'll write out ZendaLio.Portable.Localisation.Onboarding.ResetPassword in full. A test should construct SettingsPage with a fake localisation service and check that the recovery cell's Text is the value returned for ResetPassword.